The per-dialect command-table setup methods take a parameter typed as TLzSqlCmds.yb, and callers pass TLzSqlCmds.yb.hze. Similar cryptic names appear elsewhere, such as TLz_Attr.wi.hxn. These names say nothing about their role, which makes the code hard to read and maintain. They should get descriptive names.

InitMdxCmds and AddMdxCmds take a Self parameter typed as the nested class TLzSqlCmds.yb. The other dialect methods (Oracle, Mssql, DB2, and probably Access and MySQL) take the same type. The unit Initialization passes TLzSqlCmds.yb.hze into each Init method. Going by its comments, AddOracleCmds never reads Self, so this looks like a metaclass-style singleton that is threaded through mostly for form. The names yb and hze give no hint of that. I am renaming the nested type to MetaTLzSqlCmds and its singleton field to Instance. Nested metaclasses in other node types get the same treatment: TLz_Attr and _TMssql_declare_var become MetaClass.Instance, and TLz_Const becomes rb___vtable.Instance. Wrapping the old name in an alias would leave the confusion in place, so I am not doing that.

This is a pure rename. Every signature and every call site has to move together: all the Init and Add methods, the Initialization calls, and the yaccmakenode calls in the parser actions. A full project search for leftover references to the old names still needs doing. Behaviour should not change. The MDX table should still hold the 39 entries after a run, and a build plus the existing parse tests should confirm that the command tables come out the same.